If the bounty boss is removed without being killed or reaching the end of the path, the game still thinks a bounty boss is out. This happens, for example, when the board is cleared after a defeat and the player continues. The bounty can then never be spawned again. Any way the boss leaves play should free the bounty spawn.

Right now `bountyIsSpawned` is reset in only two places. One is the death path, just before `Destroy(gameObject)`. The other is the end-of-path branch, where a bounty boss leaves with its remaining HP. Any other route that destroys the enemy skips both, so the flag stays true. The likely culprit is whatever clears the enemies when the player continues after a defeat, which still needs a look. After that, the bounty button presumably shows the "already active" state and refuses to spawn.

I could also reset the flag in the defeat-continue code, but that patches one route and leaves the next one broken. Putting the reset in `OnDestroy` on `Enemy` ties it to the object's lifetime, so the two explicit resets can go. One thing to check: `OnDestroy` also runs on scene unload or quit, when `GameManager.Instance` may already be gone. The test should spawn the boss and freeze it. Then let other enemies leak until defeat, continue, and confirm the boss is gone and a new bounty can be spawned.